The three convenience overloads of QueryEditmode create their HauptbelegeHelper by passing null cast explicitly to ReadOnlyCollection<int>. That ties them to one collection type and stops them compiling or reading cleanly once the helper accepts another kind of list. They should keep working unchanged no matter which collection type the helper's constructor takes.

Each overload builds a HauptbelegeHelper with a null first argument and this as the second, then forwards to the full QueryEditmode with ref hauptbelegeHelper. The first overload uses true and this.rowLocker.Token, the second uses this.rowLocker.Token, and the third uses the Token it is given. The cast to ReadOnlyCollection<int> only picks a constructor for the null. It is probably there because the parameter type is changing elsewhere, so the cast would stop matching. I drop the cast and pass a bare null instead of swapping in a new type name, so these calls no longer depend on the parameter type at all.

The risk is overload resolution. If HauptbelegeHelper has more than one two-argument constructor taking a reference type first, a bare null becomes ambiguous. I still need to check its constructors. A test should confirm that each overload still hands the full QueryEditmode a helper with no preset IDs and the expected HauptbelegeSperren and Token values.